The public conversion methods in JsonTableConverter, ConvertJSONtoTable and ConvertTableToJSON, and the private helper ReadFromTable misspell their separator parameter as "separtator". The name shows up in IntelliSense, in generated documentation and to anyone reading the signatures or calling them from outside, and it makes the code look careless and harder to search. Please spell the parameter correctly everywhere it appears in this class. Behaviour must not change: the same validation, the same error message, and the same conversions in both directions.

Right now both exported methods, ConvertJSONtoTable and ConvertTableToJSON, take a final string parameter named separtator. Each checks that it is not null or empty and is no longer than one character, then passes it on. ConvertJSONtoTable hands it to JsonToTableConverter.Convert. ConvertTableToJSON hands it to ReadFromTable and to JsonFromTableConverter.Convert. ReadFromTable declares the same misspelled name. The misspelling is confined to these parameter declarations and the places that use them inside the class.

Nothing is broken at runtime. The problem is the public surface. Parameter names are part of what callers see, and the methods carry MarshalAs on their return values, so they are probably called from unmanaged or interop code and read by people outside this class. A typo there spreads into every place someone copies the signature. Fixing it is cheap now and gets harder the longer it stays.

I am only renaming the identifier. Its type, its position in the parameter list and the validation stay the same. I considered leaving the public signatures alone and fixing only the private helper, but that removes the least visible half of the problem and leaves the part users actually see. I also considered adding correctly named overloads and marking the old ones obsolete, but overloads that differ only by parameter name are not possible in C#. And the rename is already compatible for positional callers. Interop and reflection-by-position callers bind by order, not by name, so the signatures stay the same for them.

The one real compatibility risk is a C# caller that uses named arguments, for example separtator: ";". That would stop compiling. The same applies to anything that looks the parameter up by name through reflection. I still need to search the project for the old spelling to confirm no such caller exists. I also need to check comments and XML docs in this class that might mention it. The Polish error message and the one-character rule stay exactly as they are. Every use inside the method bodies has to be renamed in the same pass, because any use I miss will not compile. That gives me a useful check that I did not miss one.

Tests should pin down that nothing changed in behaviour. ConvertJSONtoTable with an empty or two-character separator should still produce the same ApplicationException path. ConvertTableToJSON should reject the same inputs. A round trip through both methods with a one-character separator should give the same JSON as before. If any test calls these methods with named arguments, it should use the corrected name.